When I open an estimate, switch to the BOQ view and open the Unhide Columns list, the columns are not named properly; some entries come up blank. The list should name every BOQ column so users can tell which hidden column they are bringing back. A regression test should confirm that the list is not empty and that no entry is blank.

In the BOQ class, the column-loading code builds RowProperties from GetRowsInfo and then walks CondensedRefs to map worksheet columns to ref numbers. The condensed header probably falls out of step with the expanded header, so the names the Unhide Columns form reads for condensed columns are probably empty. My fix is to bring the condensed header into line with the expanded header just after RowProperties is built and before the CondensedRefs loop. That way every column picks up its name at the source. Patching names inside frmUnhideColumns would hide the mismatch from that form and leave it in place everywhere else.

For the test, I open a new estimate window, select main view "A", call Form_Activate, and trigger ApplicationCommands.UnhideColumns. Inside the form callback I read the items of the form's ListView1, and once the click returns I assert that the list is not empty and contains no empty string. The shared setup helper that selects view "M" no longer needs to call Form_Activate, since the new test activates the window itself. I still need to check that the other tests using that helper don't depend on that call.